When a device configuration is saved, the CSV record written to last.csv and record.csv shows the password but not the temperature and humidity adjustment. Nobody can tell afterwards whether a calibration offset was written to the logger, or what it was. The record should show the adjustment state, and its values when it is enabled.

Right now the block that builds `s_all.str` appends `textBox_password.Text` followed by a comma. The adjust branch then only fills `usb_class.s_hid_config` (`adjust_enable`, `temp_adjust`, `hum_adjust`) and writes nothing to the string. So the offsets reach the device but never reach the CSV line. I want the enabled branch to append an "adj enable" marker followed by `comboBox_temp_adjust.Text` and `comboBox_hum_adjust.Text`. I use the combo text rather than the scaled short, so the record shows what the user chose, such as 1.5 or -2.0, and not ten times that.

To keep the separators consistent, the comma moves from after the password to in front of each adjustment entry. That means the other paths need a look too. The keep branch and the disable branch probably need a leading-comma "adj disable" entry. The password-less else branch, which probably writes "NA", must not leave a doubled or missing comma. Tests should pin ",1234,adj disable," for a password with no adjustment, and ",NA,adj enable,1.5,-2.0," for adjustment with no password.